The method used to composite one bitmap onto another at a pixel offset is named `AddFrame`. That name suggests appending an animation frame, not drawing an overlay, so call sites in the scene text and icon rendering read misleadingly. Give the operation a name that says it draws an overlay at a position, and keep its behaviour unchanged.

In this file the bitmap helper `AddFrame(src, x, y, false)` is called in three places. The multi-line text builder uses it to stack each line at a growing `top` offset. The glyph renderer uses it to place each glyph bitmap at its bearing-adjusted left/top. The icon composer uses it to centre `front.Bitmap` over the back image. In all three the call paints one bitmap onto another at a position, and none of them adds a frame. The name is the problem, not the behaviour.

I rename the method to `DrawOverlayAt` and keep its arguments, including the trailing boolean, so behaviour should not change. I'd rather not add a wrapper and keep the old name too, because two names for the same operation would leave the confusion in place. The method's definition and any other callers live elsewhere and probably need the same rename, which I still need to check. A test should confirm that composited text and icons come out pixel-identical to before.